Saving a quick pro-forma invoice with the name, family and company fields all empty still ends with the "please enter the customer name" warning. By then, though, a blank customer has already been registered as a new contact. Saving without a name should be refused before anything is written, so no empty contacts pile up.

Today the save handler checks whether the customer tag is null, empty or "0". If it is, it registers the typed name as a new customer and stores the key in the tag. Only much later, after the panevis handling, does it test whether nameTxt, familyTxt and companyTxt are all string.Empty, show the warning and return. When no customer was picked and nothing was typed, the new-customer step probably runs first and inserts an empty contact. The refusal then comes too late to prevent that.

I'll move the same empty-name check, with the same message box and the focus on nameTxt, to just before the new-customer block, and drop the later copy. The check doesn't depend on anything computed in between, so moving it changes only when it runs. Guarding inside the insert alone would still let the rest of the save go ahead. The test should fill in a product line with no name, press the save button, and then check that the warning was shown and the contacts table is still empty.